When 页面设置 saves a landscape page (横向 set in 打印机设置表), clicking the preview button still renders a portrait sheet. The preview should show a landscape sheet, matching what the printer actually receives, so users can trust what they see before printing.

The print preview goes through C1FlexGrid1.PrintParameters.PrintDocument. The 横向 flag stored in 打印机设置表 probably reaches the printing path but not the document's page settings at the moment btnpreview builds the preview. So the preview pages come out portrait while the printed output is landscape. The fix is probably to apply the saved orientation to the PrintDocument's DefaultPageSettings before the preview is generated. It belongs on the shared document, not only in the preview dialog, so that print and preview read the same setting. Other settings in that table, like paper size or margins, may have the same gap and need a look.

The test should pin down the page geometry the preview really receives. It sets 横向=1, hooks PrintPage and collects each e.PageBounds, waits until at least one page arrives, then closes the preview. It asserts the first page is wider than it is tall. This checks the rendered result, not a flag that might be ignored.